The three indexed process families (indexed parallel, external choice and internal choice) each carry a near-identical copy of the same plumbing: the branch list, flattening of nested families of the same kind, the order-independent process ID, the event, alphabet, variable and channel queries that just union the branches, the name-conflict check, text rendering, constant clearing and instantiation. A fix to one copy can easily miss the others. Please have indexed parallel share this common behaviour with the other two families. Its semantics, its process IDs and its results must stay exactly as they are today.

IndexParallel owns a public Processes list. Its constructor flattens any IndexParallel branch into that list. BuildProcessID collects the branch IDs, sorts them with string.CompareOrdinal, joins them with "=" and prefixes "&". After that come nine overrides that only walk the branches. GetFairEvents, GetCurrentEvents, GetAlphabets, GetGlobalVariables and GetChannels each union the branch results through Ultility.AddList. CheckNameConflictBetweenSynAndLocalAction forwards to every branch. ToString joins the branch texts with "\r\n||" inside parentheses. ClearConstant and Instantiate round this out: ClearConstant rewrites branches in place when needClone is false and otherwise builds a new IndexParallel, and Instantiate always builds one. IndexExternalChoice and IndexInternalChoice repeat almost all of this line for line, with the ID brackets, the operator text and, for internal choice, the flattening differing.

The problem is duplication, not a bug. I'm pulling the shared part into an abstract IndexProcessBase. It holds Processes, a generic Inline<T> for flattening, SortedProcessIDs for the ordinal-sorted "="-joined IDs, and the union-style overrides. Each family then supplies two things: an Operator string for ToString ("||" here) and a Create factory so that ClearConstant and Instantiate can rebuild the right kind of family. I prefer the abstract factory to having the base build instances by reflection or a type switch, because it keeps the base closed and each subclass responsible for its own construction. Letting Create go through the public constructor also means a rebuilt parallel is flattened again and gets a fresh ProcessID, as it does today.

The ID prefix stays in IndexParallel's BuildProcessID as "&" plus SortedProcessIDs(), so IDs must come out byte-for-byte the same as before. Internal choice never flattened its branches, so it keeps assigning the list directly. This is why Inline is a helper each constructor can call, not something the base constructor forces on every family.

There are a few places I need to check. The base also overrides GetEnabled with a plain union of the branches. IndexParallel's synchronisation logic lives in its own body, so I have to confirm that its enabled-event computation still overrides the base, and that it doesn't fall back to a union that would ignore synchronisation. The same goes for MoveOneStep and anything else in the middle of the class. ToString must keep its exact shape, or at least a shape nothing depends on, because the old form used "\r\n||" between branches. ClearConstant with needClone false used to mutate the branch list in place and return this, and the base version should keep that. The private Alphabets cache stays in IndexParallel. A rebuilt instance starts with null alphabets, just as the old `new IndexParallel` did.

Once the moved overrides are gone, the Expression and VM usings in this file are unused and can go. The other two families get the same treatment so that all three share one base.

Tests should pin down several things. The ProcessID for a parallel of known branches must be the same for any branch order. A nested parallel must be flattened into one flat branch list. ClearConstant with and without cloning must return an IndexParallel whose branches are the rewritten ones, and the same goes for Instantiate. The union queries must return the same events, alphabets, variables and channels as before. A step test on a synchronising pair would confirm that the parallel's own enabled events and moves are untouched by the base's GetEnabled.